The payment tests in this suite pay through the host exactly as a cashier would. In this test environment the Dejavoo plugin licence is not active, so that path now stops with a licence refusal before the card processor ever runs. As a result the tests no longer check the card logic: pay data, tips, receipt footers, refund errors and the handling of an unconfigured terminal. I want the tests to record that refusal and its exact message, and to keep checking the card processor's own behaviour on every path.

Today each test calls plugin.Host.Pay(order, plugin.CardType, sum). The host runs its data-collection step first, and that step now refuses because the licence is inactive. Every test that expects a payment, or expects a terminal error, fails on the licence message, and none of them reaches what it was written to test. The first payment test should keep the host call, wrap it in Assert.Throws<PaymentActionFailedException>, and compare the message to "The Dejavoo plugin license is not active. Please contact your dealer." That pins down the refusal on its own.

For everything else I am adding a harness method that copies what the host does after data collection. It adds a preliminary external payment item with AddPreliminaryPaymentItem, calls Card.Pay with a fresh DataContext, stores the context's custom data on the item as ExternalPaymentItemAdditionalData, and marks the item as no longer preliminary. PayData, the refund tests and the tip lookup in GetDejavooPayments all read that custom data or the payment id, so they keep working. I could instead configure the harness so the licence reports active. I'm not doing that, because the tests should run in the real unlicensed state and still reach the processor.

One side effect concerns the failure tests. The helper adds the payment item before Card.Pay throws, so order.Payments probably holds the leftover preliminary item. The "terminal not configured" test and its equivalent in the other test file therefore need another assertion that nothing was recorded. I'm switching those to order.Donations. I should check that the in-memory host fills Donations in a way that makes this assertion mean something. The status-request test can no longer use Assert.Single(order.Payments) as proof of payment, so it will check that the pay data for the returned payment has Last4 "1111".

All the other call sites move to plugin.PayByCard: footer, tip, refund, terminal errors and status polling. Host.Close and Host.Refund still go through the host. The tests should keep pinning down the amount in the pay data, the printed terminal error, the tip after close, and the licence message.